Each test class has its own private helper for tapping a touch button (and, in the fighting tests, for pressing a key), and the copies differ. Some pass a null event, some set pointerEnter, and one skips the step after release. Tests should share one tap helper and one key-press helper so every button press behaves the same and stops drifting between suites.

In this class, `Press(string button)` finds the object, builds a `PointerEventData` with `pointerEnter` set to the button, calls `OnPointerDown`, steps, calls `OnPointerUp`, and steps again. The other test classes carry near-copies. SaveTests and FightingTests pass a fresh event with no `pointerEnter`. TradingTests passes null. StoryTests releases without a trailing step. The behaviour under test is the same in all of them: readers poll `PointerDown` in FixedUpdate, so the button has to stay down for one step. I'm moving this into the shared `Island` helper as `Island.Tap(GameObject)`, with `Island.Press(KeyCode)` beside it for keys. Making it take a GameObject fits every caller, and here that means wrapping with `Island.Find`.

The edge cases are in the differences. `Tap` should take down, step, up, step. StoryTests checks state right after a tap and used to skip the last step, so its assertions on the minimap alpha, MapUI and the flowchart probably still need a look to confirm they hold. Whether `Tap` needs `pointerEnter` set also needs checking against `PointerDown`. The inventory open and close tests here should still pass unchanged.